On the main menu, pressing the back key (for example, the Android back button) while a popup or one of the shops (outfit, pose/stunt, or coin shop) is open does the same thing as pressing it on the bare menu, instead of closing what is on screen. Players expect back to dismiss the topmost popup or shop and return them to the menu. Only once nothing is open should back go on to quit as it does today. This matters because accidental exits from inside a shop are frustrating.

Right now the menu canvas opens popups through ScalePopup and the shops through ActivateOutfitCanvasManager, ActivatePoseCanvasManager and ActivateShopManager. Each of these fades the main group and toggles the relevant manager, but none of them tells the key handling about it. So the back key keeps its default meaning, which per the task is quitting, no matter what is open. There is a KeyEventHandler singleton with SetCloseEventHandler that takes an ICloseEventHandler, and I probably want to plug into that rather than poll for Escape in Update myself. Polling would duplicate the handler's logic and compete with it over who owns the key.

My plan is to make MenuCanvas implement ICloseEventHandler. Each open/close path records a closure that reverses it, such as ScalePopup(false, popup) or ActivateShopManager(false). It then registers this as the handler when opening and clears the handler with null when closing. CloseEvent just invokes the stored closure. I route everything through one small helper so the four call sites can't drift. Storing a closure is simpler than a switch over which screen is open, because popups are arbitrary GameObjects.

Edge cases: closing via the closure re-enters the same method with false, which clears the handler and the stored action, so a second back press falls through to quit. CloseEvent must not be reached with a null action. That should hold as long as KeyEventHandler only calls the registered handler, but I still need to check how it dispatches, and whether null really restores the default behaviour. Only one screen is tracked, so stacked popups would close just the last one opened.

A test should open each screen, send back, and confirm the screen closes and the menu is restored. A second back press should then reach the default quit path.